The arc-merging loop is hard to follow because its local names do not match what they hold. The full circle built from the first arc is called `c2`, while the second arc's centre is `c2f`. The flag that records whether a merge happened is the misspelled `flagreapte`, and the list of uncovered pieces is just `vs`. Anyone reviewing or fixing this merge logic has to decode these names first. I want the names to say what each value is, with no change at all to which arcs get merged, deleted or added.

The loop takes arc `a1` from node `i` and builds a full `Circle` from its centre `c1` and radius `r1`. It then walks later nodes `j` up to `end`. Two arcs count as a match when their centres are within 0.001 of each other and their radii also differ by less than 0.001. For a matching pair, the code takes the circle parameters at the four endpoints and drops exact duplicates. It sorts them, splits the circle there, and keeps each piece whose midpoint lies farther than 0.001 from both arcs. With no such pieces, the two arcs cover the whole circle, so the circle itself is added to the current space and recorded in `circles`. With exactly one piece, a single arc running from that piece's end angle to its start angle replaces both. In both cases `j` is removed, and a flag makes `i.Value` go into `Delcurves` after the inner loop.

The problem is only the names. `c2` reads like "the centre of the second arc", but it is the circle made from the first arc. The real second centre is called `c2f`. So the reader sees `c2.GetParameterAtPoint` and `c2.GetSplitCurves` and has to reread to learn what is being split. `flagreapte` is misspelled and does not say what it flags. `vs` says nothing, even though the switch on its count is the heart of the merge decision.

I am renaming in place and leaving the structure alone. The circle becomes `circle`, and the second centre takes the now-free name `c2`, matching `c1`/`r1` against `c2`/`r2`. The flag becomes `merged`, and the list becomes `gaps`, since it holds exactly the parts of the circle neither arc covers. I could pull the pair comparison into a helper, but that changes control flow around `j`, `k` and the `pastEnd`/`end` bookkeeping. That bookkeeping is delicate because merged results are appended after `end` and must not be merged again in this pass. A rename keeps the behaviour trivially the same.

I need to check the new names for collisions. `circle` must not clash with another local or parameter in the enclosing method. It sits near `circles` and near `c`, the opened circle inside the no-gap case, and those differ, but I still need to look over the whole method. Reusing `c2` is fine only because the circle no longer holds that name, so every old use of `c2` as the circle must be renamed at the same time. Otherwise a leftover reference would quietly point at a `Point3d` and fail to compile, which is at least loud. The `Originalcurves.Add` and `AddEntity` calls must also get the circle, not the centre.

Nothing outside this loop should need to change. These are all locals, and the comments around the loop describe behaviour rather than variable names. The rest of the file and anything that calls this method are untouched.

A test should pin down that behaviour is the same. Two concentric arcs of equal radius that together cover the full circle should yield one circle entity, with both arcs in the deletion list. Two overlapping arcs that leave one gap should yield one arc spanning their union, with both originals marked for deletion. Arcs whose centres or radii differ by more than the 0.001 tolerance should be left alone. Arcs with coincident endpoints should check the duplicate-parameter path.